The encoding of an answer the way exam.js sends it, and the key file holds it (each character as 65535 minus its code, comma-joined), is copied privately into several test classes. A new score test suite is coming that also needs it. Tests should share one definition so the format cannot drift between suites.

Right now MarkingTests and SittingTests each carry an identical private shared Encoded function. It turns each character c of the text into 65535 - AscW(c) and joins the results with commas. The Db module is already the common helper place that every test class calls into, through UseBravania, Execute and Scalar. So I'm moving one public Encoded there, beside Scalar, and deleting both private copies. I could have put it in a base class, but the test classes don't share one, and a module function can be called unqualified or as Db.Encoded.

Db needs an Imports for System.Collections.Generic to use List(Of String). The body stays exactly the same, so empty text still gives an empty string and surrogate pairs are still encoded one UTF-16 unit at a time. I still need to confirm that neither test file declares another Encoded that could shadow this one. The existing marking and sitting tests continue to pin down the behaviour.